Once the day count reaches day 2, the journal's log keeps flipping to a fresh page over and over instead of starting one new page per day. Each new day should open exactly one new log page, headed by that day, so the journal stays readable.

In the Level update, after advancing Level.ticks and Level.totalTicks by speed / 20000f, the code computes day as (int)(Level.totalTicks - 0.15f) + 1. Whenever day >= 2 it calls JournalTabLog.newPage() and then logs "天" + day. The check is on the day's value, not on a change in it, so newPage() runs on every tick of day 2 and later. That is why pages pile up instead of one page per day.

I will compute the same day expression into lastDay before totalTicks advances and call newPage() only when day differs from lastDay. Computing it twice with the same formula keeps the two values consistent and avoids adding a field that a save load or free-build start would have to reset. The "天" + day log call stays where it is. A test should fast-forward time past the day-2 boundary, open the journal's Log tab and check that a "天2" heading appears on the second page, which shows that the day-2 boundary opened a single new page.